Entity classes declare their persistence mapping with an attribute spelled `PersistenceInfoAttribute`. The attribute class itself is `PersistenceInfo`. The audit entities, including `AuditStat`, should use `PersistenceInfo` consistently, so that every entity's key column, table alias and package resolve to one attribute type.

`AuditStat` carries `[PersistenceInfoAttribute("OBID", "AUDSTA", "DSL_AUDIT")]` next to its `Association` attributes. The attribute class in the base entities is declared as `PersistenceInfo`, as its constructors show. C# tries a written name both as given and with an `Attribute` suffix. So `PersistenceInfoAttribute` probably does not bind to that class, or binds to some other definition, which still needs a look. The fix is to write `PersistenceInfo`, matching the other audit and enterprise entities being moved to it. Renaming the class to carry the suffix would be the other option, but that would touch every existing reference to `PersistenceInfo`.

The three positional arguments stay the same and in the same order. They still go to the primary key name, table alias and package name. I am leaving the `Association` attributes alone. The parameterless constructor and named setters on `PersistenceInfo` are for entities that give these settings by name; `AuditStat` keeps the positional form. A test should read `PersistenceInfo` off `AuditStat` by reflection and check the values "OBID", "AUDSTA" and "DSL_AUDIT".